The date picker control in FireControl loses its value on postback when it is hosted inside a container such as a user control or master page. Its inputs are named by ClientID, but it reads the posted values under a different key. The date and the hour, minute and second fields then come back missing, or the parse fails. Posted values should be read back correctly wherever the control sits.

LoadPostData looks up the date text under postDataKey, and the time parts under postDataKey plus "_Hour", "_Minute" and "_Second". The header comment does not say how the inputs are named. postDataKey is the key the page routes postback data by, which is probably the UniqueID. Inside a naming container, UniqueID uses colons (as in "_ctl0:txtAreaCity") and ClientID uses underscores, so none of the lookups match. The date text t comes back null, and v is null for the time fields, which makes int.Parse throw. I will read every lookup by ClientID so they match what RenderThis writes. Renaming the inputs to UniqueID would also work, but it would change the rendered markup and the client script that depends on those names.

A disabled input is still not posted, so t can still be null and the comment about that stays. Callers that read the raw Request under the old hard-coded key should switch to txtAreaCity.UniqueID and txtBirthday.UniqueID. A test should post the birthday through the registration form and assert the stored date.